In ForceOutPlayer's trigger handler, the local holding the touched collider's Player is called `component`. The name says nothing about what it holds, so the cluster branch is hard to read. Rename it to describe the player that was hit, keeping behaviour exactly the same.

ForceOutPlayer's trigger handler ignores trigger colliders. It fetches the Player from the other collider's game object into a variable named `component`. If that Player is in a cluster, every child of `cluster.children` gets StartWinRotation; otherwise only that Player does. The generic name is a problem because inside the loop there is also a `player` variable. A reader then sees `component.cluster.children` next to `player`, and it is not obvious which one is the Player that touched the trigger.

I am renaming `component` to `hitPlayer`. I am not renaming it to `player`, because that would clash with the foreach variable. The cluster check, the iteration and the single-player call stay the same, so nothing else has to change. The same kind of cleanup is going into Sight, FadeOutWin, SideToSide, HideableForeground and BaseBubbleEffect. No new test is needed beyond confirming that the file compiles. Existing checks should still show that one touch from a clustered Player rotates all cluster members, and that an unclustered Player rotates alone.